PHYS-CONST parameters whose data object property is given as a short-name reference cannot be processed. Building a request, collecting parameter infos and decoding a response all evaluate the constant value without any diagnostic layer context, so the DOP lookup cannot resolve the reference and the PHYS-CONST fails even though the layer passed to the surrounding operation could resolve it. Separately, when a parameter's DOP is not a plain data object property, its default sub-parameters are registered under the bare short name and lose the caller's name prefix. This breaks nested structures. Both should resolve and be named consistently with the rest of the parameter handling.

Today the private method setPhysConstCodedAndPhysicalValue takes no arguments. It checks that a physical value string is present and that paramType is PHYS_CONST, then calls getDop(null, ...) to find the DOP that converts the physical constant into its coded value. All three PHYS_CONST branches already have an activeDiagLayer. They are the PDU build, the param-info collection, and the response check that compares the decoded coded value with physConstCodedValue. The PDU build and the param-info collection call getDop(activeDiagLayer, "") right after the conversion, but the conversion only ever gets null.

That null is probably the cause. When the DOP is given by short-name reference, resolving it needs a layer to search. With null, the first lookup fails before the build and param-info paths reach their own, correctly parameterised getDop. So the fix is to pass the layer the callers already hold down into the conversion.

I'll add an overload that takes an ODXDiagnosticLayer. The existing parameterless version stays and forwards null, so any other caller keeps its current behaviour. I'm not changing the one method's signature because other call sites may not have a layer available. Passing null keeps them exactly as they are, and they only need a closer look if they too hit short-name refs.

The results are cached: physConstCodedValue and physConstPhysicalValue are computed once and reused once both are non-null. That means the layer used on the first successful call decides the outcome. I think that's acceptable, because a PHYS-CONST value should not depend on which layer resolves the same DOP. A failed call leaves the fields null, so a later call with a layer can still succeed. On the response path, an exception from the conversion is already caught and reported as a CONFIG error, and that handling stays the same.

The second problem is in default-parameter setup. When ddo is not an ODXDataObjectProperty, setDefaultParameter receives just ShortName. The buildPDU call for structures, shown in the unchanged code, already uses paramNamePrefix+ShortName, and so do the param-info entries. Defaults registered under the unprefixed name would not line up with those keys inside nested structures, so I'll prefix them the same way. For top-level parameters the prefix is presumably empty, so nothing changes there.

Tests should cover a PHYS-CONST parameter whose DOP is a short-name reference that only the active layer resolves. Building the request should write the expected coded value, the param info should report the correct coded and physical values, and a matching response should decode without the 861 mismatch error or the 864 config error. Another test should call setDefaultParameter for a structure parameter nested under a prefix and check that the defaults appear under the prefixed names.